Several LINQ queries over the POAM report table, the vulnerability table and the host grid chain the same call twice in a row: a query is turned into a list and then copied into a second list, or a DataTable is wrapped as an enumerable and then wrapped again. The doubled calls do nothing useful. They make the severity-adjustment passes and host-matching code harder to read, and the extra list copies allocate for no reason. The queries should read cleanly, with each conversion done once, and which rows are matched and updated must stay exactly the same.

In this file the severity code runs a series of passes over `tablesReportPOAM._dtpoamreport`. The first block updates a given column. Passes a through e each build a `Func<DataRow, bool>` predicate, filter `DataTableExtensions.AsEnumerable(...)` with it, and then write values with `SetField`. Every one of these queries ends in `.ToList().ToList()`. The first call already produces a `List<DataRow>`. The second call copies that list into a new `List<DataRow>` with the same rows in the same order. Nothing holds on to the first list, so the copy only costs an allocation and makes a reader wonder whether it is there for a reason.

I want to keep exactly one `ToList()` on each of these. It takes a snapshot of the matching rows before the loop starts calling `SetField`. Without it, the `Where` would be evaluated lazily while the loop runs. I would rather not rely on the predicate never being affected by values that earlier iterations write. The snapshot is the behaviour the code has today, and keeping a single materialization keeps it. Dropping both calls would also drop that guarantee, so removing only the duplicate is the right amount.

The same pattern shows up elsewhere in the project, and I am cleaning it up in the same pass so the codebase does not keep two styles. In the vulnerability status update, the `foreach` over `dtVulns.AsEnumerable().Where(...)` also ends in a doubled `ToList()`. I reduce it to one, because that loop also calls `SetField` on the rows it iterates. In the host-matching code, `dtgrid.AsEnumerable().AsEnumerable()` feeds two `Join` calls. The second `AsEnumerable()` is applied to a sequence that is already an `IEnumerable<DataRow>`, so it adds nothing, and one call is enough. The `Join` key selectors, the case-insensitive lowercasing and the final `ToList()` on those results all stay as they are.

I am deliberately leaving the predicates, the comments above each pass and the values written by `SetField` untouched. This is a readability and allocation cleanup, not a change to which rows any pass selects or what it writes. Mixing a logic change into it would make both harder to review. The passes still run in the same order against the same table, and each later pass still sees the values written by earlier ones, just as it does now.

There are a few edge cases to keep in mind. An empty table or a predicate that matches nothing gives an empty list either way, so the loops simply do not run. The order of rows in the list is unchanged, because `ToList()` preserves source order. That matters only where several rows could set the same target, such as the test-plan join, where the comment says the last pair wins. The row objects themselves are the same references, so the writes still land in the underlying DataTables.

A test should pin down that behaviour is preserved. It should feed a small POAM report table with a mix of raw severities and `colFirst`/`colSecond` values through the severity passes, and check the resulting `colToUpdate` column against a recorded expectation. It should check that the vulnerability status is still joined per `RuleID`. It should also check that grid hosts still match case-insensitively, and that unmatched hosts keep their "(NEW)" value.